The TrueType font wrapper that PdfTrueTypeFont builds from a font stream is called DeviceQueue. It lives in the Pcl namespace, and its face-index property is called AttachOutline. Neither name says what the class or the property does, so anyone reading the font-loading paths in PdfTrueTypeFont has to dig into the class to find out. The class and its index property should have names that plainly describe a TrueType font file and the index of the font inside it. Behaviour must stay the same.

PdfTrueTypeFont creates this wrapper in five places and stores it in firstLock. One is the path that reads an embedded font stream and takes FontName from it. Another is the constructor that takes a Stream, a size and two flags. A third is the constructor that also takes an int and assigns it through a cast to the wrapper's AttachOutline property. The last two are in the lazy-load branch, which builds it from either fontStream.DecodedStream or embedFile and calls Load() on it. The class only stores the stream, derives from TrueTypeFontProgram, and keeps a fontIndex field behind AttachOutline. The names DeviceQueue and AttachOutline are unclear and do not match that job, so I'm renaming the class to TrueTypeFontFile and the property to FontIndex.

This is a pure rename. Constructor arguments, the cast in the int-index constructor, and the Load() calls stay as they are. I am leaving the class in its current namespace rather than moving it, so the change stays small. Other files probably construct or cast to the old type, or set AttachOutline, and they need the same update. I'll search the solution for both old names so nothing is left uncompiled. Since nothing behavioural changes, the existing font-loading tests should pass unchanged. A useful check is that loading a font with a non-zero index still sets FontIndex, and the embedded-stream path still reports the same FontName.